The licence prompt opened by the "need Pro licence" buttons can only say which functionality was asked for. It should offer to start a trial and then close itself. Today the windows and popups hosting such content cannot be closed by the content.

PopUpWindow sets the title and the content, picks the view through ViewTemplateSelector, and sizes itself to that view. Nothing lets the view model it hosts close the window. FloatingAutoClosePopup is in the same position: it only closes when the user clicks outside it. My plan is a small close-request interface that exposes one event. Both hosts check whether the viewable implements it. If it does, they subscribe: the window calls Close, and the popup sets IsOpen to false. The subscription goes through an EventListener field with SubscribeWeak, probably so the view model's event does not keep the host alive. Viewables that do not implement the interface behave exactly as they do now.

TrialUpgradeLicenseDialogVM then implements the interface. It gets a StartTrial command that calls the state manager and raises the close event. It also exposes Functionality so its page can bind to it. The insert-group test should check three things: the prompt carries the Chart functionality, executing StartTrial reaches the state manager exactly once, and the close event fires.